In the search code, helper calls written with the short name `utils` (such as `EncodeWrapper` for the debug request dumps) no longer point reliably at the shared helpers in `com.pelvevel.biz.common`. Every such call should bind to that common helper class, so the build works and the logging output stays the same.

In this file, two debug blocks log the search request after delegate processing by calling `utils.EncodeWrapper(searchRequest)`. One runs under `VERBOSE`, the other when `GetLogLevel() >= 5`. Both sit inside `com.pelvevel.biz.search`, which does not enclose `com.pelvevel.biz.common`, so the compiler cannot reach that `utils` through the enclosing namespaces alone. If another type or namespace called `utils` shows up nearer in scope, that lookup probably becomes ambiguous or binds to the wrong class. The sibling search files are being moved to `global::com.pelvevel.biz.common.utils` as well. There, calls to `EncodeWrapper`, `AddError`, `AddMsgError`, `GetUserInfoFromDNName` and `checkAndEnsureCloudForReviewSet` go through the common class, and some of them replace `GenericConverter` calls.

I am using the `global::`-qualified name instead of a `using` alias. It takes name lookup out of the picture entirely and matches the other search files. These are logging calls only, so the encoded request text should not change, as long as the common `EncodeWrapper` behaves like the helper that is resolved today. That still needs a check. A test should confirm that the project compiles and that, at log level 5, the delegate-processed request is still dumped in the same format.